Single-shot weapons do not behave as one shot per trigger press. In the firing path, a projectile is only spawned for continuous weapons. A single-shot weapon enters the firing state and advances its shot count without spawning anything there. A press is also accepted while the weapon's shot delay is still running. The wanted behaviour is that each press of a single-shot weapon fires exactly one projectile once the shot delay has passed, and holding the button does not fire again. Replays must keep advancing state without spawning projectiles a second time.

Today `UpdateReadyInput` moves the weapon to `WeaponState.Firing` on any `firingInput`, whatever the fire type or cooldown. In `UpdateFiringInput`, whenever `nextShotCooldownMS` is 0 and `hasAmmo` holds, the shot bookkeeping runs. `Fire` is only called when the type is `WeaponFireType.Continuous` and this is not a replay. For a `Single` weapon, that path counts shots but spawns none. Nothing in this method limits a held button to one shot per press.

I'll handle it in two places. In the ready state, a `Single` weapon only accepts the press when `nextShotCooldownMS` is 0, so an early press is ignored rather than queued. In the firing state, I detect the first step after entering Firing by comparing `currentStateTimeMS` to the `deltaTimeMS` of this step. That means `UpdateFiringInput` now needs `deltaTimeMS` passed through from the caller. For `Single`, both the shot and its bookkeeping are gated on that first step, and `Fire` is called on it just like the continuous case, still skipped during replay. A separate "already fired" flag would also work, but it would add state that has to be synced and rolled back. Using the existing state timer keeps the replay path consistent.

The first-step test assumes `currentStateTimeMS` resets on state entry and already includes this step's delta before the firing update runs. I still need to confirm that ordering. How the weapon leaves Firing on release also needs a look. Separately, `EffectsManager.CreateEffect` now returns an `Effect` rather than a `GameObject`, so the fire-audio and muzzle-flash call sites need their local types updated. They still only use `.transform`. A test should check three things. Holding fire for many steps yields exactly one projectile. A press during the cooldown does not enter Firing. A replayed step advances the state without spawning.